The bolt record used by the connection settings holds only layout values today: index, rows, spacings and edge distances, each with a user-override flag. It has no grade, no bearing or slip-critical type, no surface class, no filler factor, no count of bolt lines and no labels for slotted plies. Connection code and calculations such as end-plate shear need these values from the bolt itself. The bolt should carry them and persist them. It should also be possible to lock or unlock all of its user-enterable values at once.

At the moment Bolt sets BoltIndex and NumberOfRows in its constructor and then calls Bolt_Methods.SetBaseValues. Most connection settings classes copy Preferences.DefaultBolt through ShallowCopy, including the moment tee, flange angle, shear seat, end plate and fabricated tee classes. Calculation code, for example the fvv helper, reads Bolt.BoltType and compares it against EBoltType.N. So the bolt has to expose BoltType, plus ASTMType, SurfaceClass, FillerFactor, NumberOfLines and four slot labels, Slot0Name through Slot3Name.

I store the grade as the EBoltASTM enum so it serializes cleanly. The Material is resolved on demand from CommonDataStatic.MaterialDict using the enum name. That getter gets XmlIgnore so the catalogue material is never written into the saved file. A grade missing from the catalogue returns null rather than throwing, so callers probably need to check for null. FillerFactor defaults to 1.0, the no-filler case. The constructor sets NumberOfLines to 1 before SetBaseValues runs, so SetBaseValues may still overwrite it and is worth a look. The slot labels start as null, while an empty label means no such ply, so consumers should treat null and empty alike.

I also add UpdateUserValues(bool), which sets the seven _User flags together so the UI need not touch each one separately. ShallowCopy stays a MemberwiseClone, which is fine because the new members are value types and strings. Tests should check that UpdateUserValues flips all seven flags both ways, that ASTM resolves or returns null, that the XML round trip keeps ASTMType and skips ASTM, and that the defaults hold.